The enemy controller makes Standard-shader materials transparent by setting their blend factors to bare integers (5 and 10). A reader cannot tell which blend modes those numbers mean without looking up Unity's enum. The setup should state its intent readably, with rendering behaviour kept exactly as it is now.

In two places in enemy_contr, once on m.material and once on each mm in a loop, the code switches a material to the Standard shader with _Mode set to 2. It then sets _SrcBlend to 5 and _DstBlend to 10, turns off _ZWrite, and enables _ALPHABLEND_ON. The nearby comment says the aim is alpha blending in the transparent queue, but the literals hide the blend factors. In UnityEngine.Rendering.BlendMode, 5 is SrcAlpha and 10 is OneMinusSrcAlpha, the standard "fade" blend. So I can replace the numbers with those enum members, cast to int because SetInt takes an int.

The values stay the same, so rendering should not change. A simple check is that the material's _SrcBlend and _DstBlend ints are still 5 and 10 after setup. I'm writing the fully qualified name inline, not adding a using directive, because the rest of the file's imports may not want that namespace. I'm also not pulling the two duplicated blocks into a helper. That would be a larger refactor than this readability fix needs.